The address-mapping code in WorldlinePaymentManager names the values returned by GetAddressIsoCodeAsync differently in different places. Here they are called countryIso and stateIso. Elsewhere the same pair is countryCode plus a state name. The naming should be consistent so readers are not misled about what the state value holds, with no change in behaviour.

This method returns null when the address is null. It then deconstructs GetAddressIsoCodeAsync into countryIso and stateIso and returns null if countryIso is null. Otherwise it builds a WorldlineAddress with State set to LimitBasicCharacterSet(stateIso, 35) and CountryCode set to countryIso. The logic is fine. The problem is the names. Another partial builds the same kind of address and is being moved to countryCode and stateName, so this copy should match. Calling the state value an ISO code probably overstates what it is, and that could push someone to validate or format it wrongly. I still need to check what GetAddressIsoCodeAsync actually returns for the state before settling on the name.

I am only renaming locals. I am not changing the helper's signature or its return names, which would spread wider than this cleanup needs. The null check on the country value, the 35-character limit on State and the other field limits all stay exactly as they are. Existing tests of address mapping should still pass unchanged, and that is the thing to pin down. A country yields CountryCode. A missing country yields a null address. The state value passes through the character-set limiter.